The row status combo on the operative document card refers to authorisation states (Incompleto, Rifiutato) that the authorisation state enum does not define, so the code does not build. Partially authorised, authorised and not-authorised should stay unpickable on rows, as before.

In the constructor, after wiring Documenti.UserSelect, the code adds three values to Righe_StatoAutorizzazioni.HiddenValues. The comment says these are the states that cannot be picked on a row. Two of the names, Incompleto and Rifiutato, are not members of StatoAutorizzazione. Its members run from Vuoto through Aperto. Incompleto is clearly the partial state, AutorizzatoParziale. Rifiutato, a refusal, is NonAutorizzato. Autorizzato already exists and stays as it is.

I keep the enum-name casts rather than hard-coding ints, so the hidden set follows the enum. One trap: Rifiutato does exist in StatoDocumentoPA, with value 8. Borrowing it would compile but would hide the wrong value. Other places used stale names too, such as InAttesa, Approvata, Concessa, DaImpostare and Ordinario, and each is now mapped to a member. A test should check that the hidden values are exactly 4, 2 and 3, and that DaAutorizzare and Vuoto can still be picked.